The per-frame watchers in the scene setup never stop. Some of them check on their own whether their object is gone, and the enemy ones keep running after the scene is torn down. Every repeating watcher should end once the object it belongs to is destroyed, and they should all behave the same way.

The shield watcher is a local Watch function. It schedules itself through At(1, …), returns early if shield is gone, and otherwise compares shieldAnim's _shieldBroken and the other flags before it calls Watch again. The speed-wing Poll does the same alive-check and reschedule by hand. The enemy code uses an Every(Action) helper that has no owner, so OnNew and the curve mover keep polling FindObjectsOfType forever. I'm changing Every to take an owner Object. It checks the owner, runs the action, and reschedules itself only while the owner lives. The shield block becomes Every(shield, …) with the body unchanged, and the explicit return, the recursive call and the first kick-off go away.

Every still checks the owner first, so it stops on the first frame after shield is destroyed, same as before. OnNew gains an owner parameter, and its callers pass canvas. Kinds probably needs canvas for the same reason. That still needs a look. The Big000 Poll stops on its own condition, so I leave it as is. A test should destroy shield and confirm the callback no longer fires, while the broken/dead/effect transitions still fire once each.